Some compiler and analyzer noise is left in the code. In PetController, the sprite assignment for the "not enough field and pet" popup ends with a stray empty statement (";;"). Clean this up so warnings stay readable and real problems stand out, with no change in gameplay behaviour.

In PetController, when a feed drag fails, the code does four things. It assigns the pet object to NotEnoughFieldAndPet, activates notenoughfieldandpetGUI, and sets displayImg.sprite from Resources.Load using "Image/AllItem/" plus nameOfFeed. Then it clears GameController.dragItem. The sprite line ends with a doubled semicolon, which adds an empty statement. It does no harm, but analyzers flag it. The fix is to delete the extra semicolon. The load path, the order of calls, and the dragItem reset all stay the same.

The same sweep covers a few spots in other files. DraggingItem has an unused nameF local. In DateTimeUtils, the cast to double passed to TimeSpan.FromMinutes is redundant. DateTimeUtils also builds a string by joining the split key with "/" and never reads it. None of these edits changes observable behaviour, so no new test is needed. A quick check that the popup still shows the feed sprite is enough.